The roll catalogue's helper that reads the bundled resource is called `Bundled`, which sits right beside the `_bundled` dictionary it fills. That makes the loading code hard to read at a glance. I want clearer naming here and in neighbouring code, with no change in behaviour.

Inside `RollCatalog`, a private static method `Bundled()` opens the embedded manifest resource and returns its text, or `"{}"` when the stream is missing. The loader calls it as `Fill(_bundled, Bundled())` inside the lock, and the same spot also has the `_bundled` dictionary and `UserFile`. A reader has to stop and work out which "bundled" is the string and which is the map. Renaming the method to `BundledJson` says it returns raw JSON text. A broader restructure is possible, such as having the method fill the dictionary itself, but that would move the error handling, and the try/catch that logs "Bundled catalogue not readable" should stay exactly where it is.

The method is private, so only this class should have call sites, but I will search the file for any other use. The same tidy-up also touches `SettingsForm`: it inlines the printer PropertyGrid into its `Tab` call, and the OK handler now calls `ShownValue()` on each `NumberBox` in place of `Shown()`. That rename probably needs matching edits elsewhere, which I still need to check. No new tests are needed. Existing catalogue-loading tests, including the missing-resource case that returns `"{}"`, should keep passing unchanged.